A macro can only hand out its items one type at a time. Callers that gather items into typed sets, for up to four types in a single call, cannot use a macro the way they use other item sources. A macro's only item is the macro itself, so each requested set should contain the macro when it is of that set's type and be empty otherwise.

The macro class already has a GetItems<TItem1>() that returns the macro as its only item when it matches the requested type. It has no overloads that fill typed sets through out parameters. Other item sources probably expose those overloads, perhaps through a shared interface, and callers expect them. I still need to check whether such an interface exists and whether the macro should declare it. I don't want to repeat the type test in each overload. The one-type out version just builds a new HashSet from the existing enumerable GetItems<TItem1>(). The two-, three- and four-type versions call that one-type version once per set. That keeps a single source of truth about what counts as an item. Each out set is a fresh instance.

Edge cases: if the macro is not of a requested type, that set must be empty and never null. If the same type is asked for twice, both sets hold the macro, but as separate set objects. The class constraint on each type parameter matches the reference-type nature of the item. A test should pin down four things: a matching type yields a set with exactly the macro, a non-matching type yields an empty set, mixed requests in the multi-type overloads fill each set on its own, and the returned sets are independent instances.